The drag handler in wrecklessMode is wordier than it needs to be. It keeps throwaway locals for the drag position and the target character position that are each used only once. Tidy it so it is easier to read, with no change to how dragging moves the character.

Today onDraggingE runs only when allowMoveFingoo and allowTouch are true and the game is not paused. It copies dragInfo.pos into a local `pos` and converts that to world space with Camera.main.ScreenToWorldPoint. If the resulting x lies strictly between minPos and maxPos, it builds a new Vector3 in a `position` local from that x plus the character's current y and z, then assigns it to mCharacter.transform. Both locals are read exactly once, so they add noise without adding meaning. I'll pass dragInfo.pos straight into ScreenToWorldPoint and assign the new Vector3 directly, keeping the named touchPosition, which is used in several places.

Behaviour must stay identical. The strict > and < bounds stay. Out-of-band drags are still ignored rather than clamped, as the existing comment says. Y and z are still taken from the current transform. The same kind of inlining suits the SpriteRenderer assignments in SawMode. A check should confirm that dragging inside the band moves only the x coordinate, and that dragging at or beyond the limits leaves the character where it is.